The members of FormatConfig have opaque names (cna, cmy, cmz, cnc), and so do CsvStreamOpener's methods (dat, dau). That makes the CSV import code in SpreadsheetImporter hard to read and review. Give these members descriptive names that say what they hold or do. Keep the behavior exactly the same.

FormatConfig holds four members with meaningless names. cna is the default CSV separator array of comma, semicolon, tab and pipe. cmy is the list of extensions that StripKnownExtension strips, compared case-sensitively, which is why both lowercase and uppercase forms are listed. cmz is the "Sheet" prefix that NormalizeSheetName removes. cnc builds the default separators plus the characters of the EXTRA setting, minus those of NEGATIVE. The doc comments already explain each member, so the names are the only problem. I'm renaming them to DefaultSeparators, KnownExtensions, SheetPrefix and CombineSeparators. Names that match the summaries are clearer than leaning on the comments.

This is purely a rename. The values, the Union/Except logic and the ordinal comparisons stay untouched. Every caller has to follow. In SpreadsheetImporter that means the CsvOptions initialization, the EXTRA/NEGATIVE branch, StripKnownExtension and NormalizeSheetName. In the same pass I'm renaming CsvStreamOpener's dat and dau to TryOpenHeaderReader and ReadIntoMemory. Other references probably exist elsewhere, so I'll search the whole project before building. Existing tests for extension stripping, sheet-name normalization and separator combination should pass unchanged.